The event-sink helper's Init looks up its connection point using an interface ID spelled out as a raw 16-byte array. Nobody can tell which interface it means, and it can silently drift from the event interface's declared ID. The lookup should follow the event interface definition.

Right now Init builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local ppCP, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast does nothing, since ppCP is already that type. The byte table carries no meaning for a reader, and nothing ties it to the events interface. I want the IID to come from typeof(_IVCamSDKEvents).GUID, so it always matches the interface's declared GuidAttribute. I'll also pass m_ConnectionPoint straight in as the out argument. That requires the field to be declared exactly as IConnectionPoint, which I still need to confirm.

The risk is in my assumption that the bytes equal _IVCamSDKEvents' declared GUID. If they differ, FindConnectionPoint throws a COMException, as the comment says, so I need to check that equivalence first. A test should pin this down. It should construct the helper against the real container, confirm that Init succeeds, and check that advising a sink still delivers events. The rest of Init, including the creation of the m_aEventSinkHelpers ArrayList, stays the same.